Version mapping hot-reload is fragile. When the mapping file is saved while still being written, or saved with an error, the reload in the change handler throws out of the watcher callback, and the mapping can be lost. A bad or half-written file should leave the current mapping in place, with the failure logged. Setting up the watcher more than once should not cause duplicate reloads.

Today the watcher setup sets `Path`, `Filter` and `NotifyFilter`, then attaches `fileSystemWatcher_Changed` to `Changed` and turns on `EnableRaisingEvents`. If that setup runs again on the same watcher, the handler is attached a second time and every write triggers several reloads. I remove the handler right before adding it. Removing a delegate that is not attached does nothing, so the first setup still works. In the handler, `versionMapping = loadMapping()` runs under `_lock` with no guard. An editor often raises `LastWrite` before the file is complete, so `loadMapping` throws. That exception escapes on the watcher's thread and nothing catches it. I wrap the call in try/catch and log through `LogManager.GetLogger().Error` with the path and the exception. The assignment only runs when the load succeeds, so the old mapping stays. I update the comment to say so.

I am not adding a retry or debounce. The next write raises `Changed` again and triggers a new load. A test should write malformed content and check that the previous mapping survives and an error is logged. Then it should write valid content and check the reload. It should also check that running setup twice gives one reload per change.